Decoding a byte buffer whose last bytes are only the start of an instruction, such as an LDI prefix with its operand byte missing, does not reliably end cleanly. It should stop after the last complete instruction, as it already does for unknown bytes, so that listings of partial memory dumps stay usable.

Decode already stops at unknown bytes: with "1A05E0001A05" at 0x10 it returns only "0010 LDI 2 1A05". It also stops at a break address. A buffer that ends halfway through an instruction is not covered. With "1A051A", the trailing 0x1A looks like the first byte of another two-byte LDI, but no operand byte follows. The generator probably still matches on that first byte and then tries to read past the end of the buffer. That would either throw or give a bogus entry built from missing data.

I want a truncated instruction handled like an unknown one: decoding ends before it. I don't want to pad with zeros or emit a half-filled opcode, because the listing would then show an instruction that isn't in the data. The check belongs where the generator compares the required length with the bytes left, and GenerateMultiple should probably return null for that slot, as it does for "E000". The test should pin down that "1A051A" at 0x10 decodes to exactly the single LDI at 0x10, with nothing after it.